In the present list, the "New" badge sometimes fails to appear on recently received gifts. A list row that once displayed an old gift keeps the badge hidden when it is reused for a newer one. Every row should show the badge if and only if its gift is recent.

In PresentListInner's setup, the uiSpriteNew badge is only ever touched when pData.lapsedData is at or beyond NEW_LAPSED_TIME, and then it is disabled. Nothing in this setup turns it back on. That is fine for a freshly created inner, but these inners are probably pooled and reused as the list scrolls or refreshes. An inner that once showed an old gift keeps the badge disabled, so a later recent gift bound to it shows no "New" marker.

I could add an else branch that enables the badge. It is simpler to assign enabled directly from the condition, lapsedData < NEW_LAPSED_TIME, inside the null check, so the state is set on every call. The boundary stays as it is: exactly NEW_LAPSED_TIME still counts as not new. A test should bind an old gift and then a recent gift to the same inner and check that the badge is visible at the end, and also check the reverse order.